When an area calculation (Flächenberechnung) is run again, for example on a project restart, the reported total area and its Natur value keep the old runs' sums, so the totals grow with every run. Each run should report only its own partial areas.

In FlaechenberechnungAktion, Init calls base.Init and sets AnzahlTeilflaechen to 0. It never touches Gesamtflaeche or GesamtflaecheNatur, and a comment in the per-area code already admits this. The per-area routine adds each flaeche into Gesamtflaeche with +=, so a second run that reuses the action object starts from the previous total. The fix belongs in Init, which already resets the counter. I'll set both accumulators back to Null there. Resetting at the accumulation site would be wrong, because that runs once per partial area. Resetting in the sum-logging step would be fragile too. Null is probably the zero value of AccuracyValue here; that needs a check.

The replay path that closes an area automatically now also needs to log the partial area before it writes the sum. A test should replay a project with two partial areas, restart it twice, and expect the same total and Natur line in the .lst both times.